The recipe catalogue calls on the RDBH synchronous wrapper (RdWaitRcpName, RdWaitRcpInf, RdWaitRcpDesc) throw NotImplementedException today, so callers cannot list the recipes for a group or train, read a recipe's header, or read its description lines. They should call the native library and return the results in the existing managed types. Out-of-range group or recipe numbers should be rejected with the wrapper's usual errors.

Each of the three recipe methods throws NotImplementedException for issue #7. To call the native functions, I need blittable mirrors of the C structs in the file that already holds _RdItemAtrReq and the other interop structs. The name/comment record is a 16-character name with NUL, a 32-character comment with NUL, an access level byte, and two ushorts for code and sub-group. The header holds fixed byte buffers for the name, comment, product, version, author, approver, status, and the engineering unit. The unit gets 8 bytes, which I believe is Constants.MaxEngUnitLength; I should check that. It also holds uint timestamps and doubles for standard, max and min size. A description line is a 64-byte buffer. I'll put a ListNum of 16 on that struct as the per-call line limit. I want the field order and widths to match the native headers exactly, because any padding mismatch shifts every later field. That needs checking against the C declarations.

The wrapper methods allocate these through marshal_context and pass ndt by pointer so the native side can report how many records it actually filled. Only that many get converted with RdbhCommon.ToText. Validation goes first, using validateRecipeGroupNo, and RdWaitRcpInf also requires rcpNo >= 1. Tests should pin the offset and ndt handling, an empty comment, every header field including the timestamps and the double sizes, and description reads starting from an offset.